The standard gravity value 9.80665 and the foot-to-meter factor 0.3047996 are typed in as bare literals across many unit converters and rib-item defaults. We want one shared definition of each so the factors cannot drift apart and are easy to audit.

This converter shows pressure in feet of water column. DisplayValue divides the internal pascal value by 9.80665 and by 1000, then passes it through Conversions.FromMetersToFeet. InternalValue reverses this with FromFeetToMeters. The gravity figure is written out by hand here and in many other places: the meter-of-water converters, the resistance converters that also raise 0.3047996 to the fifth or sixth power, and the AirPermeabilityProperty defaults in the rib items. Nothing keeps these copies in sync, and one mistyped digit would quietly skew one unit.

I am putting G and MetersPerFoot on the existing Conversions class, since these helpers already live there, and pointing every use at them. The values stay exactly the same, so results should not change. A test should round-trip InternalValue(DisplayValue(x)) and check one known value against the old arithmetic. Other files with the same literals still need a search.